The exported glTF primitive attributes always include TEXCOORD_0 and TEXCOORD_1, even when a mesh has no UV set and the value stays at the -1 default. That writes invalid accessor references into the output. An absent UV channel should simply not appear in the serialized attributes.

Right now the Attributes class declares TEXCOORD_1 with a -1 default. The ShouldSerializeTEXCOORD_0 and ShouldSerializeTEXCOORD_1 methods sit on the enclosing Primitives class and read attributes.TEXCOORD_0 and attributes.TEXCOORD_1. The comment on them already names the problem. Newtonsoft only pairs a ShouldSerialize method with a member of the type that declares it. Primitives has no TEXCOORD members, so those methods are never consulted, and both fields always get written, even when they are -1.

The fix is to move both methods into Attributes, where they compare their own fields against -1 and no longer go through the nested reference. Adding a null check for attributes in the old spot would not help, because the methods are never called there. Changing TEXCOORD_0's default also needs a look. If it does not start at -1, then "no UV set" becomes indistinguishable from index 0. A test should serialize a primitive with both coordinates at -1 and confirm neither key appears. It should also confirm that a valid index, including 0, is still written.